The printed patient visit report never fills in the patient's age, even though the age is already part of the patient header data. The printout should show the patient's age next to the other header details, so staff reading the paper copy can see it without looking it up.

Right now the print page builds its HTML from a template by replacing placeholders with fields from crmpatientinfo, such as [DOB], [Address] and [Mobile], then the report title, details table and user name. The header object carries PtAge, which is probably filled from the PtAge column that GetPatientDetails computes from the date of birth, but nothing puts it into the page. The simplest fix that matches the existing pattern is one more Replace, this time of "[AGE]" with crmpatientinfo.PtAge, placed beside the other header replacements.

The token has to appear as exactly "[AGE]" in the markup template, and I still need to check that it does. Replace is case-sensitive, so "[Age]" would stay literal. PtAge can be Nothing if the record has no DOB, and I need to check how Replace treats a Nothing value. A test should render a patient with a known DOB and confirm the age shows up and no "[AGE]" text is left in the output.